Every load of the main save resets the XP ceiling to 500 and ignores the saved value, so a player's level progress is lost after reloading. The timer save can also hold decimal values, and loading it then fails. Loading should restore the saved MaxXP and read the timer entries even when they hold fractional numbers.

Right now the load routine in SpeedCubes reads entries 0–2 and 4 onward of the comma-split MenuSave string, but skips entry 3 and sets MaxXP to 500. After the player levels up and the ceiling rises, the next load puts it back at 500. The fix is to parse LoadMain[3] the way the neighbouring fields are parsed. Cube and MainScript load MaxXP the same way, so they need the same fix; otherwise whichever scene loads last overwrites the value. The scene builders still set MaxXP to 500 as a starting default, which is fine.

The timer loader calls int.Parse on each TimerSave entry. Timer values may be written as floats, and int.Parse throws on a decimal point. Parsing with float.Parse and casting to int truncates the fraction and keeps TimerInt as integers. It probably still needs a check for culture-specific decimal separators. Tests should save a MaxXP other than 500 and assert it survives a reload, and should load a timer string with fractional entries without error.